When a guild battle field tile fight starts, the defenders' three squads do not appear as the enemy squads in the level. The level builds enemy squads from the enemy PvP slots, which the tile path never fills. The defenders should load the same way they do in a normal duel.

Right now the tile popup hands the defender's three decks, _data._deck1 through _data._deck3, to FriendManager.instance.AddEnemyCharacter and then adds the pet. The level loader, probably LevelLoader.CreatePlayersForPvPNew, reads its enemy squads from the enemy PvP slots in SharedData. The duel path fills those slots, but this path doesn't. So the FriendManager list alone probably isn't enough for the level to create the defenders. It's better to fill the slots here than to special-case the loader, because then the loader sees exactly the data a duel gives it.

For each of the three decks I'll call SharedData.SetEnemyPvPSlot with the deck's csn, or 0 when the deck is null, and then SharedData.AddEnemy(deck). The null case needs care: AddEnemy still receives null. I need to check that it tolerates null the way the duel caller does, and that the slots and enemy list are cleared before this runs. A test should confirm that three defender squads, in order, spawn as enemies, and that a missing deck leaves slot 0 without breaking anything.